Code in Ixrerio.Busi.EDPL (077) uses names from a bit-flag enum in Core.Data that the enum has never had, so that code cannot build against it. Those names should exist, with every existing value kept exactly as it is, because stored or combined flag values depend on them.

The enum in Core.Data is a set of single-bit flags. It ends with SketchLabels at 1 << 10 and FactUsageSystem at 1 << 11, which 063 needed and which was appended the same way. Now 077 refers to eighteen more members, from Cat and Sel through CommercialEasyDesignerCos and CommercialPast. No version of the enum has held them. I can't slot them in alphabetically or reuse an existing bit. Values are probably persisted or OR'd together, so moving any number would quietly change the meaning of existing data.

I'll append them in order, each taking the next bit from 1 << 12 up to 1 << 29, so no two overlap. If the underlying type is int, very few bits remain after that, which is worth keeping in mind. The same append-at-end rule applies to the other Ixrerio enums that 077 and 125 touch. Tests should check that the old values are unchanged, that each new member is one distinct bit, and that 077 compiles.